The Universe game logic is full of explicit casts the compiler doesn't need. Vector3 transform positions are cast to Vector2 before going into ContainsPoint. Vector2 results are cast back to Vector3 before being assigned to transform.position. An integer literal is cast to float in the destroy-delay calculation. The casts add noise, make the black-hole, sun-destruction and sun-boom code harder to read, and suggest conversions matter where they don't. I want these spots to read cleanly while behaving exactly as today: same positions, same containment checks, same delays. The same tidy-up is happening across the other scripts.

The code in the Universe partial handles Einstein-Rosen suspension, black-hole collapse, sun destruction and the sun-boom effect. It converts constantly between Unity's Vector2 and Vector3 with written-out casts. Q.gameObject.transform.position is cast to Vector2 before each ContainsPoint call. The 2D results (output plus a random offset inside the unit circle, the sun position) are cast to Vector3 before being stored in a transform position. SunDestroyed also casts the result of GetCurrentPosition to Vector2, and the delay formula writes the constant 2 as a casted int. None of these casts are needed, because Unity defines implicit conversions both ways between Vector2 and Vector3. The 3-to-2 direction drops z, and the 2-to-3 direction sets z to zero. Those are exactly what the explicit casts do now.

So I can remove the casts and get identical semantics. ContainsPoint apparently takes a Vector2, since a Vector2 is passed today. Passing transform.position lets the implicit conversion do the same truncation. Assigning output + 0.5f * Random.insideUnitCircle to transform.position still produces a Vector3 with z of zero. For GetCurrentPosition, if it already returns Vector2 the cast was a no-op; if it returns Vector3, the implicit conversion still applies. Either way the local position keeps its Vector2 type. ((float)2) becomes 2f, and the multiply stays float. I'm choosing plain removal over adding helper extension methods such as ToVector2, because helpers would just move the noise somewhere else. Unity's built-in implicit operators are what readers of Unity code expect.

One edge case needs checking. If ContainsPoint has an overload that takes Vector3, the call would now bind to it instead of converting to Vector2, which could change behaviour. I need to confirm ContainsPoint has only the Vector2 forms, one with an out parameter and one without. A related risk is a mixed expression where removing a cast changes which operator overload applies, for example Vector2 + Vector3 being ambiguous. The added-up expressions here are all Vector2-only, so this doesn't arise. The z component is also worth a thought. The old code already forced z to zero on the sunDestroy and sunBoom transforms, so dropping the casts keeps that, not a regression.

The same cleanup runs through the other scripts in this pass: Quantum.GetPosition, the Swarm destination, TouchCamera's world-point conversions, SolarSystem's redundant Swarm casts, an (int)0 literal, and the tutorial drag arithmetic where counter1 is divided by a float literal. No behaviour change is intended anywhere. A test should pin down that a quantum inside a black hole is still collapsed and that Einstein-Rosen placement lands within 0.5 of output with z equal to zero. It should also confirm the destroy delay equals distance divided by 5.